The pair type that `findField` returns, holding a field's element index and its kind, has an unclear name, `ibq41d4`. It should have a descriptive name so that field lookup code, and whoever reads or maintains it, can tell what the value is at a glance.

Right now `findField` takes an `ibq41n` field name and returns an `ibq41d4` built from an element index and a type. The type is `PlainField` when `an(fieldName)` finds the name directly. If the name has to be trimmed first, it can be `IdField`, with the index looked up on `fieldName.a(0, fieldName.b() - 2)`. The caller around line 1106 stores the result in a local, `fieldnameRet`. The opaque type name hides the fact that this is just a pair of ints, so I'm renaming it to `IntPair`, a name that says what it holds.

This is a pure rename with no change in behaviour. The lookup logic, the `PlainField`/`IdField` choice and the values stored all stay exactly as they are. The type itself is declared elsewhere, so its definition has to be renamed too, and every other use across the project needs checking, since any leftover reference won't compile. For testing, a successful build plus the existing field-lookup tests returning the same index and kind should be enough.